Across the forms, the KeyPress handlers detect the Enter key by comparing the typed character with the bare number 13, or sometimes with (char)13. This is hard to read and inconsistent from form to form. The check should name the Enter key plainly and read the same everywhere, with Enter behaving exactly as it does now.

In this file the handlers cbVoucherType_KeyPress, txtVouNoManual_KeyPress and cbVoucherEntryType_KeyPress each test e.KeyChar == 13 and then move focus to the next control. Other forms use the same pattern in two spellings: a plain 13 and (char)13. A bare 13 tells the reader nothing unless they know that it is the carriage return, and one comment even has to explain "Enter (character 13)". The behaviour is correct; the problem is only that the intent is hidden.

I'll compare against (char)Keys.Enter everywhere. Keys.Enter has the value 13, so the cast gives the same character and nothing changes at run time. A '\r' literal would also work, but Keys.Enter names the key itself and comes from the same Forms namespace these handlers already use, since KeyPressEventArgs lives there. I'm changing only the condition in each handler and leaving what follows alone: the focus moves, SendKeys.Send("{TAB}"), and checks such as the digit filter in txtDueDays. A test should check that pressing Enter still triggers each handler's action and that other keys do not.